The CavityByRevolution code still refers to the cavity helper libraries under their WELRITO-prefixed namespaces. Those libraries now ship under a VEST prefix: VESTCavityStructure985, VESTReadCavityData985, VESTColorCavity985 and related. Every reference in this class needs to point at the VEST namespaces so the project compiles and binds to the libraries it actually ships with, and no behaviour should change.

In this part of CavityByRevolution, the imports name WELRITOCavityStructure985 and WELRITOReadCavityData985. The body also spells out two types by their full names. One is WELRITOColorCavity985.Coloring, used to colour the revolved feature when IsCallFromConvert is False. The other is WELRITOReadCavityData985.Extensions.classes.CavityData, used to read and set angle alpha on parentFeature. The helper libraries are moving to the VEST prefix, so these names will no longer resolve. Only the namespace prefix changes here. The constructor arguments, the ColorCavityWithCavityObject call and the alpha rounding rule stay as they are.

I prefer fully qualified VEST names over adding an import for the colouring library, because the existing code already qualifies these types inline. That keeps the edit small and avoids clashes with similarly named types. Other partials of CavityByRevolution and EditCavity import or reference the same libraries, some under other old names such as ZalveTra, CynoVio, BelnoRen and MelnoTix. They probably need the same renaming, and I should search the project for any leftover references. The project's assembly references must also point to the VEST builds. There is no new logic to test, so a clean build plus one revolve-and-colour run should confirm that the bindings work.